The weapon code keeps last frame's sight sway in a field named lastMoveRenge. It holds the previous moveRatio, not a range, so the name misleads anyone reading the zoom-sound logic. Rename it to match what it stores, with no change in behaviour.

The field lastMoveRenge is written at the end of the sway update with the current moveRatio. The zoom-sound check reads it on the next call: when its absolute value was below 0.1 and moveRatio is now above 0.1f, SoundZoom plays. So the field is plainly "the previous moveRatio". "Renge" reads like a misspelt range, which points the reader at a distance and hides the pairing with moveRatio. I rename it lastMoveRatio rather than correcting it to lastMoveRange, because the value is a ratio and the new name sits next to the variable it copies.

The rename is private to the class. Only the field declaration, the comparison and the assignment need touching, and the thresholds and the order of check-then-store stay as they are. This belongs to a wider pass over unclear local names in other files. I probably still need to search for any leftover reference to lastMoveRenge. No new test is needed beyond the project building and the zoom sound still firing when sway rises past 0.1.